Every group combat leaves materials and a render texture behind. The enemy and token selection panels, the combat-result report, army views and dice all create material copies (and the report a RenderTexture) that are never destroyed when their owners go away, so memory keeps growing over a session. Those assets should be freed together with their owners.

Right now the panels build a shared white Standard material for the outlines and tint their slots through `r.material`, which gives each renderer its own copy. Clearing the panel destroys only the GameObjects, so these materials are orphaned. CombatResultUI makes a new indicator material per row and drops it on dismiss. It also calls `Release()` on the RenderTexture without destroying the object. ArmyView and DiceView tint via `.material` and never clean up. I'll keep each panel's outline material in a field so the clear path can destroy it, and destroy each slot renderer's material there too. The report will track its indicator materials in a list that is cleared both on re-show and on dismiss. The RenderTexture gets a `Destroy` after release. The views get an `OnDestroy` that destroys their renderers' materials. DiceView's renderer array may be null or hold dead entries, so I guard both cases.

In this board test I'll grab the panels' slot and outline materials and the report's target texture and row indicator material before closing, then assert that all of them compare equal to null afterwards. The engine tests check the same for army and die materials.